The list view control library still uses the old midaRioEx naming in its namespace, its control class and all companion types: the column header, its edit-mode enum, the filter and user-input combo boxes, value and control mappings, filters, colours, overfill members, the configuration exception and the header edit dialog. The rest of the product calls this component cylatroListViewEx. That mismatch makes the code hard to find and read. All public names should follow the cylatroListViewEx naming so callers refer to the component consistently. Behaviour must stay exactly the same.

The column header class is currently midaRioExHeader in the talteNor.midaRioEx namespace. Its nested edit-mode enum is midaRioExHeaderSelect, and two of that enum's members, midaRioExFilterComboBox and midaRioExUserEingabeComboBox, carry the old name too. The header holds fields typed as midaRioExHeaderValueMapping, midaRioExHeaderControlMappings, midaRioExFilterComboBox and midaRioExUserEingabeComboBox. It throws midaRioExConfigurationException in three places: for HeaderID 0, for malformed SQL, and for a write-back check on a non-numeric SqlDbType. Its default internal name string is "midaRioHeaderEx". None of this matches the cylatroListViewEx name the component goes by elsewhere. Several members already use the cylatro prefix, such as cylatroEditMode, cylatroIClonable and cylatroComboBoxAmazon, so the old prefix is the odd one out.

I want a straight rename and not a compatibility layer. I could add using-aliases or keep thin subclasses under the old names. But the control is a partial class spread over several files that share one namespace, and the header edit dialog declares fields of the control type. A mix of old and new names across those partial files would be more confusing than either naming alone. So the namespace becomes talteNor.cylatroListViewEx. Every midaRioEx-prefixed type becomes cylatroListViewEx-prefixed: the header, its Select enum and enum members, the mappings, the filter and user-input combo boxes, the exception, filters, colours, overfill members, the edit dialog and the control itself. The default cName changes to "cylatroListViewHeaderEx" so it reads the same way. cylatroComboBoxAmazon, ComboBoxDataSet and the mellaRel imports keep their names.

Behaviour has to stay put. The edit-control switch should still return the same control for each mode. In filter-combo mode the control is created only once when an InitializeFilterComboBox handler exists, and is recreated otherwise. The plain combo box has its items cleared. The date picker is rebuilt each time. The user-input combo is rebuilt from cTable and cMember, then LoadItems runs. Editable is still true for any mode other than None. The clone method still copies Select only for the Amazon combo mode and ComboBoxSelect only for the filter-combo mode. The German exception messages keep their text; only the exception type changes. The HeaderID-based equality comparer and its static default instance stay as they are, apart from their type parameter.

The risky edge is persistence. The enum members keep their order, so any integer value stored for EditMode still maps to the same mode. The two renamed members would break anything that stores enum names as text. The header edit dialog imports Newtonsoft.Json and saves layouts per user and computer, so I still need to check whether it writes the enum by name or writes type names. Designer files and resources that reference the old type names also need a look, because a form's designer code would otherwise no longer compile.

Outside this file, every consumer has to move along with it. That means the control's partial files (edit handling, SQL generation), the header edit dialog, and probably the filter, colour and mapping classes in the other files. Any project that imports talteNor.midaRioEx has to switch its using directive and its references to the nested enum, which callers write in full as cylatroListViewExHeader.cylatroListViewExHeaderSelect. A search for the remaining midaRioEx text should come back empty once I'm done.

For tests, the first gate is that the solution builds. After that, a test should confirm the header constructor still throws the configuration exception for HeaderID 0. It should confirm that Editable is false only for None. For a few modes, the edit control should be checked to be of the expected type, including the filter combo box. The clone method should carry EditMode across. A layout saved before the rename should still load with the same edit modes and column order.